When a connection is started with a host name that cannot be resolved, or that resolves to no addresses, the client does not report any error. The exception, or a null endpoint passed to BeginConnect, escapes on a thread-pool thread, which can bring the process down. Callers need these failures reported through the client's normal error event so they can handle or retry them.

Right now the connect path queues a work item that calls Dns.GetHostAddresses, picks an endpoint, and calls mClient.BeginConnect. The search stops at the first IPv6 address; otherwise it keeps the last address. Nothing in the work item catches exceptions. A failed lookup throws, and since that happens on a pool thread the exception is unhandled. An empty address array is worse in a quieter way. The loop never runs, endPoint stays null, and BeginConnect gets a null endpoint, so it probably fails somewhere harder to trace.

I plan to wrap the whole work-item body in a try/catch and send any exception to onError as a SuperSocket.ClientEngine.ErrorEventArgs. That way callers get the same error signal they already handle for other socket failures. For the empty-result case I'll check for a null endpoint and throw a SocketException with SocketError.HostNotFound. It is a clear, typed error, and it goes through the same catch path instead of needing its own reporting. The address-selection rule stays as it is. I still need to check that onError is safe to call from a pool thread and that it is the handler other code raises. Tests should cover an unresolvable name raising the error event, an empty result raising HostNotFound, and a resolvable name still connecting with the IPv6-first choice.